A procedure request in the tendering model cannot yet say how its opening phases are configured, meaning their order and when each is expected to open. It also cannot say who is invited to it. Callers want to read and set both on the request itself, in the same way other child lists and referenced entities are reached, so that tendering screens and services can work with them.

The generated part of the procedure request ends with plain scalar properties such as ProcedureRequestTemplateUniqueName. It has no link to phase configuration or to an invitation. The new OpeningPhaseConfig and Invitation entities, with their convention repositories, give me something to point at. For the phases I use the existing Children pattern, a lazy EntityList loaded through OpeningPhaseConfig.Repository.GetByRelation("ProcedureRequest", Id). This keeps ordering data on the child rows (PersistOrder) and not on the request. The setter just replaces the backing list.

For the invitation, a single reference fits better than a list. I pair a nullable InvitationId with a lazily loaded Invitation. The id getter prefers the loaded object's Id, so a newly assigned invitation wins over a stale raw id. The loader only fetches when the id has a value greater than zero. Setting the object to null clears the id. This mirrors the InvitationsId/Invitations pair I am adding to the other tendering entity.

Tests should cover three things. A request whose InvitationId is null or zero returns a null Invitation without touching the repository. Assigning an Invitation updates InvitationId. The phase list loads once and is cached. The database relation columns and the stored procedures behind GetByRelation probably need matching changes, and I still need to check them.